The tax table tests are unreliable. A click on a master file node right after a save is sometimes lost, because the main window is still refreshing and ignores it. The export tests read the XML file before it has been written. The import tests read the rate field before the imported values have arrived. The delete test never checks which table the delete dialog opens on, and that dialog does not reliably pick the selected row. I want these tests to pass consistently and to actually pin this behaviour: export, import, the saved list row, and the delete dialog's starting table.

Today the `Click` helper in the tax table tests finds the file's leaf node by its trimmed `Tag` and selects it on the UI thread right away. The main form guards against re-entrant clicks with a private `_ClickDisabled` flag. While it is set, for example during the refresh that follows a save, the click is dropped. The test then waits for a table list that never arrives. The export steps have the same timing problem. They press `tsbExport`, answer the save dialog and immediately call `ReadAllText` on the file, which can run before the export finishes. The import steps assert on `qmbTxfit00SupRate` or `qmbTxsit05SupRate` straight after answering the load dialog.

For the click, I'd rather wait on the form's real busy state than add a fixed sleep or retry the click. Retrying risks a double click once the form is free. Polling `_ClickDisabled` through reflection with `h.WaitFor` waits exactly as long as the form is busy. Reflection is ugly, but the field is private, and I don't want to widen frmMain's surface just for tests. If the field is ever renamed, `GetField` returns Nothing and the helper throws at once, which is a loud failure and easy to trace.

For export I'll assert on `h.WaitFor` of `File.Exists`, with a "nothing exported" message, so a silent failure reads clearly instead of surfacing as a FileNotFoundException. For import I'll wait until the rate field shows the expected value, "15.00" or "6.63", and then keep the existing assertion. If the wait times out, that assertion still reports the mismatch. After the imported federal table saves, I also want to assert the list row. The expected row is "01/01/2034|EXPORTED FEDERAL", not the "IMPORTED FEDERAL" typed into the add dialog. Probably the import brings the description along from the file, so the test should pin that the description comes from the file too. I'll confirm against the export half of the test that "EXPORTED FEDERAL" is the source table's name.

For delete, the test currently only checks that a dialog appears before `DeleteInDialog` picks a date. I'll assert that the dialog's `qddSiblings` combo text starts with "01/01/2030 : MAIN DELETE", so it opens on the selected row's table. That assertion will fail unless the delete form's selection is fixed as well. In frmDeleteTT01, `SelectItemByString(qddSiblings, SelectedItem.Trim)` needs the extra arguments so it matches the sibling entry that begins with the selected item. I still need to check how those parameters behave in `SelectItemByString`.

Edge cases include a click issued while a previous refresh is still running; the `WaitFor` covers that. An export that fails outright now gives a clear assertion message. An import that loads the wrong value still fails on the equality check after the wait. The tests should pin five things: the exported XML contains the expected `FieldValue`, the imported rate shows up in the form, the stored record's rate after save, the list row with its description, and the delete dialog's initial table.